In both settings menus (the main city one and the entry screen one), the field that holds the sound-effects AudioSource is named `sfxVolume`. That reads like a float volume level, not the component that plays the click sound, and the class also has a real `Volume` float, so the code is easy to misread. The name `val` is used both for scrollbar floats and for the stick's Vector2, which doesn't help either. I'd like clearer names in both scripts so they are easier to maintain. Nothing players see or hear should change, and saved settings should not be affected.

Right now `SettingsMainCityManager` caches `GetComponent<AudioSource>()` into a private field called `sfxVolume`. It is used for three things: setting its `.volume` from the stored SFX level, seeding `Scrollbars[1]`, and calling `.Play()` as navigation and adjustment feedback in Update and in `SFXVolumeOnChangeHandler`. The same class has a float `Volume`, so lines like `sfxVolume.volume = Volume` put two "volume" names next to each other with different meanings. `EntryScreenSettingsMenu` has the same field and the same pattern. I'm renaming the field to `sfxAudioSource` so the name says what the thing is.

The second source of confusion is `val`. In Update it is the `Vector2` read from `SettingsScreen.Select` (and `EntryScreenOptions.Select` in the entry menu). In the scrollbar listeners and the change handlers it is a float slider position. In Update I'm using `input`, because `.x`, `.y` and the comparison against `Vector2.zero` all read naturally with that name. For the handler parameters and the anonymous delegates in Start I'm using `value`, which is the usual name for a slider value. `value` is only a contextual keyword inside property, indexer and event accessors, so it is a legal parameter name here.

I'm doing a plain rename and not restructuring anything, such as merging the duplicated scrollbar seeding in Start and OnEnable or pulling the shared navigation logic out of the two menus. That kind of consolidation would change control flow and needs its own review. This change should be reviewable as a no-op, and mixing in other edits would make that harder.

Renaming can still break things, so I need to check a few points. In `SettingsMainCityManager` the field is explicitly `private`, and in the entry menu it has no modifier, so it is private too. Neither has a serialization attribute on the declaration, so Unity has no serialized data keyed on the old name. Other scripts can't reference either field, but I'll still search the project for `sfxVolume` to be sure. The public handlers like `SFXVolumeOnChangeHandler` keep their method names and signature types. Inspector-wired persistent calls bind by method name and argument type, so renaming the parameter probably leaves any such wiring intact. I also need to check that neither class already has a member called `input` or `value` that the new locals would shadow. The null-check in OnEnable, which fetches the AudioSource if OnEnable runs before Start, has to use the new name too, or the lazy fetch would silently go away.

Every use has to move in step. That means the declaration, the `GetComponent` assignments in Start and OnEnable, the `.volume` writes, the `Scrollbars[1]` seeding, and each `.Play()` call in the Update branches for options 1, 3 and 4 and in the y-axis navigation block. The entry menu needs the same set of changes, including its prefs-loaded callback that writes `sfxAudioSource.volume`. The explanatory comments (the 0.9 thresholds, `CurrentTimeDelay` throttling, the difficulty-divided-by-2 note) stay as they are, since none of them mention the old names.

Because nothing should change in behaviour, a test should pin down the existing behaviour. In play mode, with prefs loaded, `Scrollbars[1].value` should match the stored SFX volume after Start. Changing that scrollbar should set the AudioSource's volume to the clamped value and trigger a save through `UpdateSFXVolume`. A stick push past the threshold should still play the feedback sound. Running the same checks before and after the rename should give the same results, and the project must compile with no remaining references to `sfxVolume`.